Calling AddBendComponentToChildren on a BendUIEffect whose children include graphics that are neither exactly Text nor Image (a RawImage, say) crashes partway through. Those graphics should be skipped so the Text and Image children still get their bend component and root.

Inside the loop over child graphics, the method adds a bend component only when the graphic's exact type is Text or Image; the Image branch adds BendImage. It then calls graphic.GetComponent<BendUIEffect>() and sets BendRoot unconditionally, and calls SetAllDirty. For any other graphic type no component is added. The enclosing condition probably only handles graphics that have no BendUIEffect yet, so GetComponent returns null there and the BendRoot assignment throws. That aborts the loop and leaves later Text and Image children without a component. The check is on exact type, so subclasses of Text or Image fall into this path too.

The simplest fix is a final else that continues the loop, skipping both the BendRoot assignment and SetAllDirty for unsupported types. I prefer this to null-checking the GetComponent result. The skip then sits next to the type checks that decide it, and the doc comment says other graphics without a component are skipped. A test should use a mixed hierarchy, for example a RawImage between a Text and an Image. It should check that no exception is thrown, that the Text and Image receive the component with BendRoot set, and that the RawImage gets none.